The EEditFlag enums in the CNV3401 and CNV6701 data objects now use a shared set of member names, as in the other version converters. The V34-to-V67 user-auth converter still uses the old names Add, Edit and NoEdit, so it no longer builds. It needs to compile again and keep choosing exactly the same destination slots and source entries as before.

This converter works in two passes. First it walks targetDestList and records the index of every entry whose EditFlag is Add or Edit. It grows intIndex by one per match, so intEditCount ends up being the slot count. Then it walks sourceList, and each source entry flagged Add, Edit or NoEdit is written over the next recorded slot. Entries with other flags are skipped and use no slot. The only thing broken is the member names. The renamed enums pair Add with Appended and Edit with Modified, and NoEdit most likely corresponds to Registered. I should check that last pairing against the enum definitions before relying on it.

I will keep the same case structure and only swap in the new names. Matching by numeric value instead would hide what each case means, and the underlying values may have changed with the rename. The inline comments still say Add/Edit/NoEdit. They read fine as a description of the behaviour, though I may update them. A test should pair mixed destination and source flags, including Deleted and NotRegistered. It should confirm that only Appended and Modified destination slots get overwritten, in list order, and that skipped source entries use no slot.